Two journal-template settings screens lose user input on 登録. On 振替仕訳定型設定, a new row saved without 借方／貸方 is rightly not written to mshiwakefurikae.ssv. But choosing 貸方 afterwards and pressing 登録 again should then save the row, and it does not reliably do so. On 入金仕訳 and 出金仕訳, a name typed into the new row and still being edited when 登録 is pressed is lost. Both cases should save what the user can see on the grid.

The existing tests drive each settings screen through 表示 and 編集して登録, then read the saved ssv file. For 振替仕訳, a row given only 名称, 勘定科目 and 税区分 is kept out of mshiwakefurikae.ssv, which is right. What happens when the user then picks 借方／貸方 and registers again is not pinned down. Probably the second 登録 either misses the change to that column or keeps the earlier refusal. I still need to look at how the control decides that something changed and whether it clears its error state.

On 入金仕訳 and 出金仕訳, 登録 probably reads the bound DataTable while the current cell is still in edit mode. A value that sits only in the editing control, on the grid's new row, has not reached the table yet, so the row is dropped. The fix belongs in the 登録 path: commit the pending edit before validating and saving. Asking users to leave the cell first is not a real fix. The commit must cover the new row too, so that the typed row becomes a real row.

The first test checks that the initial registration leaves 受取利息 out of the file. It then sets 借方／貸方 to 貸方 on the table's last row, registers again, and expects the file to contain "受取利息","受取利息","","対象外","貸方". The second test is a theory over both menus. It sets the current cell to 名称 on the new row, calls BeginEdit, types 振込手数料 into the EditingControl and marks the cell dirty without ending the edit. After 登録, the saved file must contain "振込手数料".